The language enum is referred to under several different spellings across the app: lowercase codes in one place, uppercase codes or English words in others, and even a misspelled "Deutch". Those references cannot all match the same enum, so the build is broken or at best inconsistent. Every place that maps a language to a code, tag or table row should use one consistent set of member names, while each language keeps its current result.

Right now `NativeWorkflowLocalization.Find` switches on `LanguageX.en`, `LanguageX.sq` and so on, picks a two-letter code, and uses "mk" as the default. For Macedonian it returns the key unchanged. Otherwise it looks in the desktop catalog case-insensitively, then in the native and centre catalogs. Other files spell the same members as `English`, `ENGLISH`, `EN` or `Deutch`, so they cannot all compile against one enum. I am settling on a single naming, the transliterated Macedonian names (`Angliski`, `Albanski`, `Germanski`, `Makedonski` and so on), and rewriting every switch to use it. I am not adding aliases or conversion shims, because duplicate names for the same value would keep the confusion alive.

Only the arm labels change here. The codes and the "mk" fallback stay as they are, so Macedonian and any unlisted value still return the text untouched. I need to check that the enum's numeric values and their order do not move. `ImageEditorStrings` casts `(int)language` straight to a row index for any language it does not map explicitly, and saved preferences may be stored as numbers. `LanguageOption` is leaving `LocalizationService`, so I need to confirm it still exists somewhere else. A test should run every member through `Find`, `RootyLanguage` and `LanguageTag` and check each one gives the same code or tag it gave before.